The sync repository files carry `using` directives for namespaces they no longer reference, such as Connect client interfaces and credentials, the core cache, and cloud-service terms. This clutter triggers IDE/analyzer warnings and hides real dependencies. It should be cleaned up with no change in behaviour.

This repository file imports `Brimeto.Connect.Client.Interfaces`, `Brimeto.Solvarix.Core.Cache`, `Brimeto.Connect.Client.Credentials` and `Brimeto.Solvarix.Core.Cloud.Sync.CloudServices.Terms`. Nothing in the class appears to resolve a type through them, so they are probably leftovers from earlier refactors. Sibling files under the Sync and Repositories namespaces have the same kind of leftovers, so I am sweeping them together rather than piecemeal. One of those files swaps a namespace import of `Brimeto.Solvarix.Core.Model.Constants` for a `using static` on the type. That one needs care, because it changes how names bind there, not just what is imported.

The risk with removing usings is extension methods and attribute types. These bind silently through a namespace import, so "no visible reference" is not proof the import is unused. I will rely on the compiler and analyzer, not on eyeballing. There is no runtime behaviour to test. The check is a clean build of the project with no new errors and no ambiguity warnings, and the existing sync tests still passing.